Opening a DICOM file that lacks Rows or Columns (a non-image object, or a damaged header) should not leave the image size in an ambiguous state. Missing dimensions should come back as zero, so pixel code can recognise "size unknown" and decline to decode.

When the header is built, Rows and Columns are read with DicomTagReader.GetUShort(ds, tag) and no fallback. So what a missing tag yields depends on that call's own default, probably null or whatever the overload chooses. The new pixel description holds Rows and Columns as plain ints. Its NativeFrameLengthBytes already treats a product of zero or less as "cannot be computed" and returns 0. Zero is therefore the natural sentinel. I want the header to give exactly that, rather than a nullable value that each caller would have to unwrap.

I pass 0 explicitly as the fallback at both call sites. This is clearer than relying on an implicit default, and it leaves the other GetUShort users alone. I still need to check that an overload with a default argument exists, or add one. Consumers of DicomHeader.Rows and Columns that compared against null need a look. A test should load a dataset with no Rows and no Columns and assert that both are 0. It should also check that the derived frame length is 0 rather than an exception.